The test helper that drives the setup program sends xdotool key presses every second for as long as the program runs, whether or not one of its dialogs is on screen. Keys can land in whatever window has focus, and a dialog may be answered before it is shown. Keys should go only while a window titled "Eclipse" is visible.

Today Run starts the program, then loops up to 60 times, waiting a second each time for it to exit. Whenever keys is non-null, each pass runs xdotool "key" blindly. Nothing checks that the program's message box exists. So keystrokes go to whatever has focus, perhaps another window or the test runner's terminal, and the key sent while the box is still opening can be wasted. The comment even claims the keys go "on its message boxes", which the code does not ensure.

I'll keep the polling loop and its bounds, but before each key press I'll run xdotool "search --onlyvisible --name ^Eclipse$" and only send keys when it exits 0, which is xdotool's way of saying it matched. A small helper will run xdotool, redirect its stdout so the printed window ids don't clutter the test output, wait, and return the exit code. I'm checking first rather than using xdotool's own chaining to keep it simple. With that, System.Threading is no longer needed. The title pattern is anchored, so it needs to match the dialog's exact caption, and that still needs checking. A test should show that a run with keys still answers the dialog and exits 0.